When an Excel formula calls RptInfo with the "RN" argument for a report that has saved parameters (RPT01 in the tests), the returned value is not a clean empty string. It should return "" so the cell shows blank rather than an error, null or a misleading placeholder.

CalculateFunction4Excel resolves report functions against saved parameters. For RPT01 it already returns the stored date for RptDate ("2023/02/01"). With no saved parameters, as for RPT02 or an empty id, it falls back to built-in defaults: "0" for RptInfo with "RY" and "0001/01/01" for RptDate. The gap is the "RN" selector on a report that does have saved parameters. That path probably reads a field that has no value, or falls through the selector handling, so the caller gets null, an exception or a default meant for another selector. I still need to read the RptInfo branch to confirm which of these happens.

I want the "RN" lookup to end as an empty string whenever there is no value to show. I will do this where the selector is handled, rather than turning every missing value into "" in a general wrapper, because that would also change the "0" and date defaults the tests rely on. The test should pin down that RPT01 with "RN" returns exactly "", next to the existing default cases, which must stay as they are.